Case validation misbehaves in three ways. The life section's instance limits count every child entity of the case as a life, so non-life children cause false limit errors. Repeating-index counters for a first-level repeating element are keyed on the raw locator, so they don't line up with the counters they should share. And a child section is treated as mandatory even when its parent isn't. All three should follow the intended rules so that validation reports only genuine problems.

Today the repeating-section check for lives gets `caseModel.DataModel.ChildEntities.Count`. The loop right below it iterates `caseModel.DataModel.GetLives()`, so any non-life child inflates the count and can trip the max-instance limit. Passing `GetLives().Count()` keeps the limit check and the per-life loop looking at the same set. That is simpler than filtering `ChildEntities` by hand, and it can't drift from what `GetLives` decides is a life.

In the locator-building loop, `currentLocator` already strips the repeater when `i == entityIndex`, as the comment says. The first-iteration branch, though, uses `locatorList[i]` instead of `currentLocator`. When the entity index is 0, `baseLocator` keeps its repeater, and the key checked in `locatorIndexWatcher` differs from the intended one. The fix is to use `currentLocator` in both branches. For indexes after 0 the first element is unchanged either way, since `currentLocator` equals `locatorList[i]` there.

For child sections, `isMandatorySection` is received but ignored. A child becomes mandatory from its own condition alone, so optional subtrees still get mandatory errors. I'll AND the parent flag with `IsConditionMandatory`. Because `ValidateSection` passes the result down, optional status propagates through the whole subtree, which I think is intended. Tests should cover three cases: a case with non-life children that stays under the life limit; a repeating element at locator position 0; and a child with a true condition under a non-mandatory parent, which must not be treated as mandatory.